The viewer's chart view-models and helpers are hard to read because of unclear names. The room-node factory is called `Create2`, which says nothing about what it does. Some locals mix snake_case and PascalCase with the C# camelCase style, such as `pmv_template` and `Visible`. Others are vague or wrong: `roomNodes` holds a single node, `flag1`/`flag2` give no meaning, and there is a misspelled `titile` parameter. The names should say what each thing is and follow consistent C# conventions, so the tree-building code is easier to follow and maintain. Chart and tree behaviour must stay exactly the same.

In the PMV/SET page the refresh clears `PMVSETDiagram.Series` and `Nodes`. It then builds a tree node for each room with `RoomTreeNode.Create2($"Room {room.No}", null)` and stores it in a variable called `roomNodes`, even though it is one node. It adds PMV and SET series under that node through `Utility.AddSeries`, passing `pmv_template` or `set_template` as the label pattern. Only if the node ended up with children does it set `IsChecked` from `Utility.GetChildrenCheckState` and add it to `Nodes`. The logic is fine. The names are the problem: the factory name hides that it creates a node with a check state, and the locals break camelCase.

The factory is used in several view-models and in the helpers, so I'm renaming it to `CreateWithCheckState` on `RoomTreeNode` itself. That means every call site has to move with it, including the two-argument form used here and the three-argument form used elsewhere. Any caller I miss will fail to compile, which makes the rename safe to do mechanically. I prefer this to adding a wrapper or alias because keeping both names would leave the confusing one in place.

The same cleanup applies elsewhere:
- `roomNodes` becomes `roomNode`.
- The template locals become `pmvTemplate`/`setTemplate`.
- `Visible` becomes `visible`.
- `ann`/`msgerr` become `ex`/`message`.
- `flag1`/`flag2` in `GetChildrenCheckState` become `allChecked`/`allUnchecked`.
- The `titile` parameter becomes `title`.

None of these touch the string values, the control flow or the palette modulo logic. A test should check that the rebuilt tree and series are unchanged. Each room with data yields one node with PMV and/or SET children, only the first room starts visible, and the parent check state still follows the children: {true,true} gives true, {false,false} gives false, a mix gives null, and a node with no children gives false.